The game pages spell out fully qualified System types such as System.DateTime even where the short name would do. This makes the code noisy and inconsistent across pages. The egg smash handler should use the short form so it reads like the rest, with no change in behaviour.

In the egg smash handler, the daily statistics block compares configVo.updateTime.Date with System.DateTime.Now.Date. On the same day it increments todayTimes and adds needmoney to todayMoney. Otherwise it resets todayTimes to 1 and todayMoney to needmoney, and stamps updateTime with System.DateTime.Now. Nothing is broken here. The issue is only that the System. prefix is redundant and differs in style from the rest of the code base, which is being tidied the same way in the shoot, stone, chuiniu, chat and rank pages.

Shortening the name to DateTime only works if the file already has a using for System. It also needs no other DateTime type reachable from the BralaRia namespaces. Both probably hold, but I still need to check them before trusting the shorter name. The same-day comparison and the reset branch stay the same in meaning. A check should confirm the file still compiles, and that a smash on a new day still resets the counters while a second smash on the same day still accumulates them.